The property manager page loads the linear, angular and radius/chamfer general-tolerance class comboboxes by handing the stored option values straight to each combobox's selection. The values are probably stored as text and the selection wants a small integer. That implicit conversion blocks strict type checking and can fail on a blank or non-numeric stored value. The page should always open with a usable selection.

Today pmpCBTolLinClass, pmpCBTolAngularClass and pmpCBTolRadChamferClass each get CurrentSelection set directly from OptGenTolLinClass, OptGenTolAngClass and OptGenTolRadChamferClass on gettoltool.GetOptions. CurrentSelection probably takes a Short. If the options are strings, VB has to coerce them implicitly. Under strict typing that does not compile, and at run time a plain string-to-Short cast throws on an empty or malformed value. I plan to parse each value with Val and narrow it with CShort. Val gives 0 for blank or non-numeric text and reads only the leading number, so "2x" becomes 2. A bare CShort on the string would throw on exactly the values I want to tolerate, and Short.Parse would need its own error handling at three call sites.

A few edge cases remain. A number outside the Short range still overflows in CShort. A fractional value is rounded. Whether the index fits the number of classes just added is a separate concern and still needs a look. A test should cover all three comboboxes: a stored "1" selects index 1, and a blank stored value selects index 0 instead of throwing.